Generating flash procedures, saving imported tables and loading PolyReport templates all rely on SQL that only some of our database backends accept: object lookup by `OBJECT_ID`, `NVARCHAR(MAX)` columns, and row filtering through a string literal in a `WHERE` clause. On backends that reject or handle these differently, saving a table or building a report fails, or the wrong rows come back. These paths should use only plain, widely supported SQL and match rows reliably. The flash procedure export should also stop running one `SYS_LISTE` query per requested name.

`GetFlashProcedure` loops over the requested names. For each one it emits the procedure text and a guarded `SYS_LISTE_ET` insert. It then runs a separate `SELECT * FROM SYS_LISTE WHERE SYS_LISTE = Q` and turns the returned rows into `DELETE` and `INSERT` statements. `SaveTable` drops the target with `IF OBJECT_ID(...) IS NOT NULL DROP TABLE`, then recreates it with every column as `NVARCHAR(MAX)`. In the report code, the template XML is fetched with a scalar query filtered by `ID`. Each of these leans on dialect-specific SQL or on how the server compares a quoted literal, and that is what breaks on some backends.

For `SYS_LISTE`, I load the whole table once before the loop and filter per name in memory on `r("SYS_LISTE").ToString = Name`. This also cuts the round trips from one per name to one in total. `POLYREPORT` gets the same treatment: read `ID, XML` once and pick the matching row with `FirstOrDefault`. That loads every template's XML to use one, which is a real cost if the table grows. I accept it for now, but it is worth watching. Other call sites that filter with literals probably need the same look.

In `SaveTable`, I want an existence check that doesn't depend on `OBJECT_ID`. Reading `INFORMATION_SCHEMA.TABLES` and comparing names with `OrdinalIgnoreCase` is portable and tolerant of case. The plain `DROP TABLE` is then issued only when the name is found. Column type drops from `NVARCHAR(MAX)` to `NVARCHAR(4000)`, since `MAX` is the part some engines reject.

Edge cases:
- The in-memory comparison is exact and case-sensitive. SQL `=` may have ignored case or trailing spaces. `Name` is already trimmed, but a stored `SYS_LISTE` value with odd casing or trailing blanks will no longer match.
- If `Liste` is `Nothing`, the loop still skips to the next name after writing the procedure and the `SYS_LISTE_ET` line, as before.
- When no rows match, the `DELETE` is still emitted and the trailing `GO` after inserts is omitted, now based on `Rows.Count`.
- A null `ID` cell becomes an empty string and won't match a real id. A missing report still yields the "n'existe pas" message.
- Imported values longer than 4000 characters may now fail or be cut on insert. That needs checking against real data.

Tests should cover several things:
- Flash output for several names contains exactly each name's `SYS_LISTE` rows, in an unchanged format, with one query issued.
- A name with no rows gives `DELETE` without a following insert block.
- `SaveTable` works both when the table exists under different casing and when it is absent.
- A report is found by exact `ID`, and an unknown `ID` returns the error string.